The enemy identifiers are being renamed so that each one names the specific enemy it stands for. The Tourian corpse table still keys Mother Brain, the dead Torizo and the dead Sidehoppers on the old names. These corpses must keep showing their cells under the new names, or they stop being drawn correctly.

Today the table built in RottingCorpseCells maps three enemy ids to a CorpseShowing. MotherBrainHead shows the MotherBrain cell only on frames in MotherBrainCorpseFrames. CorpseTorizo shows TorizoBody and TorizoSand on every frame. CorpseSidehopper shows the two DeadMonster rows, the baby metroid victim and the already-dead hopper, on every frame. The cells are wrapped in lambdas because they are initialised after Showings. The enum is being reworked to name enemies by role, and the encounter uploads, the Mother Brain draw rows and the first-shown shades now use MotherBrain. So my keys have to be MotherBrain, TorizoStatueAfterMetroids and SidehopperBabyMetroid, or the lookup misses these corpses.

I change only the keys. The frame predicates and cell lists stay exactly as they are. SpecimenEnemyDefinitions still points DustTorizo at CorpseTorizo, so I need to check whether that should agree with the new Torizo key.

The foreach over DeadTourianCorpseSpeciesDefinitions.Species then adds more entries. I still need to look at how it inserts, so that a renamed key cannot collide with one of those species.

A test should pin down two things. Each new id resolves to the same cells as before. Mother Brain still appears only on her corpse frames.